Under Mono on Linux the main `rito` window is unusable, and the command dispatcher cannot be driven from automated tests.

- The project panel grows wide enough to cover the plan view.
- The command-line box shrinks to zero width.
- Document creation from the start-up variables does not go through cleanly.

The layout and start-up should behave as on Windows, including when the form is constructed headless under Xvfb.

In the `rito` setup code, `TabTree` starts out inside `ToolStripContainer1.ContentPanel`, where the designer placed it. It is then wrapped in a `ToolStripControlHost` on `tbProject` and set to `DockStyle.Fill`. Under Mono, font scaling widens `TabTree` together with the content panel, and the Fill dock keeps that width, so the project panel sits over the plan. I detach it from `ContentPanel` first and put its width back to the designer's 220 before hosting it. I keep the dock and do not drop `DockStyle.Fill`, because the host still has to fill its toolstrip slot. `RigaComando` has a related problem: Mono sizes its `TextBox` from its text, so an empty box measures 0 wide. A `MinimumSize` of 250 wide keeps it usable.

In `VariabiliDiPartenza`, `myOpt` is declared without `New`. `CreateCubeDocumentOptions` is probably a reference type, so setting `createLayer0` on Nothing fails. The same declaration in the new-document path needs `New` too. Since Xvfb raises no `Activated`, `Shown` should also start the one-shot startup; the `AttivazioneForm` flag still keeps it to a single run.

A test should construct `rito` without showing it. It should then drive `InviaComando` and check:
- the variable prompt and the resulting `Elevazione` value;
- the window-zoom corners landing in `MinX`, `MaxX`, `MinY` and `MaxY`;
- the state left behind by an interactive command.